Editing an existing share holding in the profile data form misbehaves. After a successful save of a renamed existing item, the selection list does not show the saved name. If the new name clashes with one already used in the profile, no warning appears. And the "Mandatory data" warning pops up even when both the share name and SRN are filled in and nothing changed. Renames should refresh the list, clash warnings should appear, and the mandatory warning should only show when the name or SRN is actually blank.

On a successful save the code calls SaveData, copies _DisplayName into _OldDisplayName, and re-reads the combo only when _isNew is true. An edited existing holding therefore keeps the stale list. For existing records I rebuild dtSelectList via ProfileDataItemListHelper.GetProfileDataList(_ProfileID, _AssetDetails) and rebind comboSelect.ItemsSource. I clear _isSet around the rebind, probably so the selection-changed handler doesn't treat it as a user pick, then find the row whose DisplayName matches and set SelectedIndex. If no row matches, the index stays -1, so nothing is selected. I mirror the new-record branch rather than merge the two, to keep that branch unchanged.

When the save fails the duplicate-name message only fires for new records. A renamed existing item colliding with another name is silently rejected. I widen the condition to _isNew == true || _DisplayName != _OldDisplayName. An unchanged name should still not warn, which is probably why the original check was narrow.

In the later validation path, the else branch tests _isSet, and the existing comment admits the guard above already requires it. So the message shows whenever name or SRN is blank, and also when nothing was changed. I test txtShare.Text and txtSRN.Text for empty directly, keeping the non-short-circuit | as elsewhere.

Tests should cover:
- renaming an existing item refreshes and selects it,
- renaming to a taken name warns,
- saving unchanged with both fields filled shows no mandatory-data warning,
- blanking either field still shows it.